The doc comments on ROLEObject's ProgID and Pdisp say they run on the calling thread without Invoke. Their getters actually marshal through Invoke when InvokeRequired is true. Readers of the remoting proxies should not be misled about which thread an accessor runs on.

In ROLEObject, the ProgID getter first checks InvokeRequired. If it is true, it re-enters itself through Invoke with a Func<IValue>. Otherwise it wraps Impl.ProgID in a new RValue, or returns null. The Pdisp getter follows the same pattern with Func<IntPtr> and returns Impl.Pdisp. Both summaries claim the opposite: ProgID is "read and written without Invoke," and Pdisp is "passed through raw, on the calling thread." Anyone reasoning about thread affinity from these comments would get it wrong.

I'll delete the two summaries rather than rewrite them. The code states its marshalling plainly, and a restated comment would just drift again. Similar threading notes sit on many other remoting proxies. Some contradict their InvokeRequired checks. Others, such as accessors that call Impl directly, may be accurate but still duplicate the code. I'm removing them together for consistency. Nothing behavioural changes, so no test is needed beyond confirming the build still compiles.